On devices set to a comma-decimal language such as Spanish (Argentina), a manual replenishment entry's weight is read wrongly or discarded. Whether the user types "0.5" or "1,25", the stored weight should be that value in every device language, since manual entries need the right weight.

The manual-add handlers in the replenishment view models turn a comma in PesoManual into a dot. They then call decimal.TryParse with no culture, so the device culture applies. Under es-AR the dot is the group separator, so "0.5" does not come out as half a unit. In ReaprovisionamientoPageViewModel a parse that fails or gives 0 rejects the entry, while the other handler falls back to decimal.Zero. Either way the weight the user typed is lost. Since the comma is already normalised to a dot, the simplest fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number, rather than dropping the replace and parsing with the current culture. I will change both handlers and update the comment.

In the tests, I set the device culture to es-AR and check that the stored Weight on the manual cabecera equals 0.5m, not only that the show text contains "Peso | 0.5". The Honey variant should type "1,25" and check 1.25m, which covers the comma path.